On systems using the Hijri calendar, the next-schedule date shown for mail notifications can be wrong, or the form can fail, when the start date changes. The displayed next schedule should be worked out from the start date the user actually chose.

In this branch the code parses textBoxStartDateHijra.Text with a bare DateTime.Parse. It does that both when comparing against curValue and when passing the date to FMACommonLib.GetNextScheduleDate. That parse uses whatever the current culture does by default. Hijri-formatted text can therefore be read as the wrong Gregorian date or throw a FormatException. The result is a wrong labelNextScheduleView, or an exception while the user is only editing the schedule. The method probably already holds a startDate value for this purpose. I'll use that in all three places instead of re-reading the text box, so the comparison and the calculation agree with each other. I still need to check that startDate is built from the Hijri text with the right calendar before this branch runs.

I'd rather reuse startDate than add a culture-aware parse at each call site. Three separate parses could drift apart, and the conversion belongs in one spot. A test should pin down that, with a Hijri start date, the label shows the correct next date for the given upDownDateInterval value. It should cover both branches: when notifyStartDate is empty or differs from curValue, and when it matches.